Both expiry cleanup callbacks, for in-process started operations and for operations in the shared "<global>" storage, use an interlocked flag so that overlapping calls return at once. If the body throws, for example when storage access fails or an operation has a bad status, the flag is never reset. Every later call then returns immediately and expired operations are never removed again until the process restarts. The flag should be released however the body ends. Errors should still surface as they do today, and the overlap guard should keep working.

Each callback starts with a guard on its flag, `_inprocCleanupCallbackRunning` or `operationCleanupCallbackRunning`, and returns at once if another call holds it. The guard probably uses an interlocked compare-exchange. After that, the body collects expired keys and deletes them. The inproc version walks the enumerator from `GetInprocStartedOpEnumerator` and calls `DeleteInprocStartedOperaton`. The storage version reads the "WebOperation" dictionary from the "<global>" web storage, removes the expired tokens one at a time, and sleeps between removals in persistent storage mode. The flag is set back to 0 by an `Interlocked.Exchange` as the last statement. The doc comment says this openly: the flag is reset only if the body does not throw.

That last statement is the problem. Many calls in the body can throw. Getting the storage or dictionary can fail. Reading `StatusForStorage.ExpireTime` can fail if an operation's status is bad. The inproc enumerator can fail if the collection changes under it. `Thread.Sleep` can be interrupted. The removal loop only catches `KeyNotFoundException`. Any other exception skips the reset. From then on the flag stays at 1, every later call returns early, and expired operations pile up for good. One transient failure turns into a permanent loss of cleanup.

My fix is to put everything after the guard in a try and move the `Interlocked.Exchange` into a finally. The guard itself stays outside the try. A call that loses the race has not taken the flag, so it must not clear it on the way out. Otherwise it could release a flag that a running call still holds.

I considered catching all exceptions in the callback and swallowing or logging them. That would also keep the flag from sticking, but it would change what callers see, and I don't want to decide error handling for whatever schedules these callbacks. I also considered resetting in a catch block and rethrowing. That repeats the reset and is easy to get wrong if more exits are added later. A finally covers normal return and every exception path with one statement and leaves propagation as it is. The existing `KeyNotFoundException` handling inside the removal loop still belongs there, because a missing key is expected and should not stop the loop.

No logic inside the bodies changes. The timestamp, the collect-then-delete order (which avoids changing the dictionary while enumerating it), and the 50 ms pause in persistent mode all stay the same, just indented one level. The doc comment on `CleanupInprocCallback` has to be updated to say the flag is reset even when the body throws. The storage callback needs no comment change, since it has none on this point.

A test should make the body throw once, for instance with an operation whose status access fails or a storage that throws on access, and check that the exception still reaches the caller. It should then check that a second call actually runs and removes an expired entry instead of returning at once. A second test should confirm the guard still works: while one call is blocked inside the body, a concurrent call returns without doing work, and after the first call finishes the flag is free again. Both cases should be covered for each callback.